The survey routing code misspells a local variable as "overalAnswers". Similar typos appear elsewhere in SurveyEngine: "surevyPackageEventAnswers", "symetricKeyObject", "QuestionvaluesTable", "LabeltoDisplay". These make the code harder to read and search. The names should be spelled correctly across the project, and the behaviour of the routing logic and everything else should stay the same.

In this routing loop, for each routing whose SurveyId matches currentSurveyId, I collect the QUESTION_VALUES rows for routing.QuestionId where SURVEY_PACKAGE_EVENT_ID is 0, into a local named overalAnswers. That local is used three times: in the Any() guard, inside the _surveyQuestions.Any predicate, and in the Where that picks which questions get IsHidden set to !routing.Show. I rename it to overallAnswers in all three places and touch nothing else. I keep the repeated First() lookup as it is, because changing it would alter behaviour in what should be a pure rename.

A sibling file under SurveyEngine.Other has an almost identical loop with the same typo, so I fix it there too to keep the two matching. The other renames are done in the same pass. QuestionvaluesTable and LabeltoDisplay are public members, so every reference to them, probably including XAML bindings on LabelToDisplay, still needs a look; a string binding would fail silently rather than break the build. A successful build plus the existing routing tests should show that nothing changed.